The archer NPC still checks status effects and knockback through an older set of misspelled, inconsistent helper names such as IsSlowFrezzed, IsSheepFrozed and RetreatUpdate. The rest of the NPC code is moving to one clear vocabulary for these states, and the base NPC class is dropping its thin forwarding wrappers. The archer should use the same helper names as the melee and flying NPCs, so it keeps building once the old aliases go. Its behaviour under slow, stun, freeze, blind and sheep must stay the same: animations, attack sounds, death playback and movement.

Today ArcherNpc asks about crowd-control state through names like IsSlowFrezzed, IsStunFrezzed, IsUnderWaterFrezzed, IsIceFrezzed, IsBlindFrezzed and IsSheepFrozed, and it calls RetreatUpdate in the run state. Those names gate several things. The run animation speed is scaled by SLOW_SPEED_RATIO while slowed. The two attack sounds are skipped while stunned, frozen or sheeped. The die clip is played only when the NPC is not frozen. A shot is tried only when the archer is neither blinded nor sheeped. MoveTowardTarget returns early when frozen, and it swaps the target for the _sheepPosition or _blindPosition offset.

The base class is deleting RetreatUpdate, which only forwarded to UpdateRetreat, along with other aliases. Once that happens the archer no longer compiles unless it calls UpdateRetreat directly. MeleeNpc and BaseFlyNPC are moving to IsSlowed, IsStunned, IsFrozen, IsBlinded and HasSheepBuff. Keeping the archer on the old names would mean keeping the old helpers alive in BaseNPC only for it. So I switch the archer to the same names rather than add a local shim. That keeps the NPC subclasses reading alike, which matters because ArcherNpc's ConfigureAnimations, die branch and MoveTowardTarget closely mirror MeleeNpc's.

The delicate point is that two old checks, IsUnderWaterFrezzed in the sound and death paths and IsIceFrezzed in movement, both collapse to IsFrozen. I still need to read IsFrozen in BaseNPC and confirm that it holds true in every case each old check covered. If it holds for more cases than before, the die clip, the attack sounds or movement could become suppressed where they used to run. The rest are one-to-one renames, and the conditions and their order stay the same. A sheeped NPC still takes the sheep offset even when it is also blinded. I also need to make sure nothing else in this file or in subclasses of ArcherNpc still calls the old names or overrides RetreatUpdate. An override of the removed method would stop compiling.

Tests should pin down the behaviour, not the names. A slowed archer's run animation speed should carry SLOW_SPEED_RATIO. A frozen archer should not move, should not play its die clip in DIE_STATE, and should not play attack sounds. Stunned or sheeped archers should stay silent on attack. Blinded or sheeped archers in RUN_STATE should walk toward their offset and never begin a shot. Knockback should still be applied each frame in the run state through UpdateRetreat.